In the CTF Export exception log, a pupil name longer than the name column is cut short, even when the column is set to wrap. The log loses the end of the name, so a long name like "Montgomery-Fotheringham, Sam" never shows in full. A wrapping column should show the whole value, carried onto following lines.

In the column entity, Lines trims the value and then cuts it to MaxLength whenever MaxLength is positive and the value is longer. Only after that does it split the value into lines of Length characters. WrapText decides only whether to keep the extra lines. That order makes wrapping pointless for long values: the tail is gone before the split. Dropping MaxLength entirely would also change non-wrapping columns, which rely on it to cap the single line. So I keep the cut for those and skip it when WrapText is set, then update the summary comment to describe both modes.

The exception log test should pin this down with a surname wider than its column. I expect the first row to hold "Montgomery-Fotheringham," with gender, date and reason still in their columns. The next line should hold "Sam", indented under the name column, which shows the rest of the value carried onto the next line. Whether other wrapped reports were leaning on the cut still needs a look.